The pile drawing code still reaches its 3D helpers, such as rotatePoint and DrawSection3DPipe, and the footing load arrows through the old GraphicsSubroutines module. The shared graphics helpers now live under PlotRenderer, so these callers point at the wrong place and need to move over. Pile section geometry should still be tilted by Angle and swung by AnglePlan about the pile head exactly as before, with no change to what is drawn. Until every caller is updated, the project cannot be built reliably against the reorganised graphics code.

In this part of MOD_PileClass, each pile segment's section centre (X0, Y0, Z0) is placed at the head and then rotated about (xc, yc, zc). The first call to GraphicsSubroutines.rotatePoint tilts the point about y by -(Angle - 90)/360·2π, and it runs only when Angle is not 90. The second call turns it about z by AnglePlan in radians, and it runs only when AnglePlan is not 0 and the pile is not vertical. The same pair repeats for the bottom section of each segment, whose Z0 is zc - Li(i).Lf + MyPile.Z. These calls need to target PlotRenderer, which is the module the rest of the renaming moves to.

I am keeping this as a plain swap of the qualifier. I am not touching the arguments, the guards or the order of tilt before plan rotation. The comment about Angle = 80 giving +0.1745 rad still holds because the expression is unchanged. I could add a local alias or a wrapper so the old name keeps working, but that would leave two paths into the same helpers. The sibling files in MOD_PileClass and MOD_Footings are already switching straight to PlotRenderer for rotatePoint, DrawSection3DPipe and FunDrawArrowbody, so doing the same here keeps the code consistent. I assume PlotRenderer.rotatePoint keeps the same signature and ByRef behaviour on the first three arguments. I still need to confirm that, because the updated X0, Y0, Z0 depend on it.

Other leftover references to GraphicsSubroutines across the project probably need the same treatment, so a project-wide search is worth doing before building. A test should pin down several things. A vertical pile (Angle 90) should keep its section centres directly below the head. A pile at Angle 80 with AnglePlan 0 should offset in the xz plane by the expected sine and cosine of 10 degrees. A pile with a nonzero AnglePlan should also swing in plan. In each case the coordinates should be the same as before the move.